The batch separator control misbehaves after a bad assignment to ControlContext. A value that is not a block raises a system exception, but the control is left holding that bad value instead of its working block. A refused block makes the control dispose itself, but it stays hooked to the host, so the host's later Run or Rewind still reach it. The control should keep its block in the first case and fully leave the host in the second.

Today the ControlContext setter writes mControlContext = Value before it checks anything. When a non-block such as a block's InitMode comes in, the general exception handler shows the "System exception" box and clears Utils.IsInitialising, but mControlContext still holds the rejected value. I will capture the old context in a local before the Try and restore it in that handler, so the control keeps its earlier block. Restoring the old value seems better than clearing it, because clearing would throw away a working block.

The refused-block branch resets the cursor, ends the tree update and calls MyBase.Dispose(). It never sets mACMEvents.ACMObject to Nothing and never stops ComponentChangeTimer. As a result the host still lists the control's event sink, and simulation events can reach a disposed control. Before disposing, I will detach the event source when mACMEvents exists and stop the timer.

The test first assigns a non-block and checks that the block is still there. It then adds a second block, sets its InitMode to "Initialization" and assigns it. After that it checks that the host's EventSinks is empty and that a Run and Rewind leave exactly one message, the earlier "System exception" one.